Callers cannot update the four interlocutor address lines on a document header through the field-update helper. Those fields have no permission rule and are never written to the header, so the request fails or is dropped. Several existing permission rules also disagree with their own comments. A purchase invoice from the web can still have its depot changed. An internal document with no stock movement can still change its depot. Internal type 7 is not excluded where the other fabrication stock types are. These four address lines should be editable under the same conditions as other header fields, and the rules should behave as documented.

The permission switch dispatches each ChampsDocumentUpdate value to a per-field rule such as CanUpdateChampsDepot or CanUpdateChampsExpedition. The four InterlocuteurLignesAdress values have no case there, and none in the mapping switch that writes values onto fDocEnTete. Their permission should be exactly the general header rule, CanUpdateChampsEntete, with the four cases stacked together so they cannot drift apart. I will place them just before Expedition. Mapping is straightforward: line N goes into DO_CoordN and passes through ConvertToDoCoord, as the other coordinate writes do. No extra validation is needed.

Several rules that sit in or near the depot rule are stubbed. For FactureAchat the guard is a literal false, so the early refusal never runs, even though the comment says a web-sourced purchase invoice is locked. I will make the guard test provenance == ProvenanceDocument.Web. Then only that provenance is refused, and the existing code after the guard handles every other provenance. The internal stock movement switch has a comment saying documents with no movement or an entry movement keep their depot, but only EntreeStock returns false. AucunMouvementStock needs to join it. Further on is a list of fabrication stock types that return false, probably in the shipping rule. DocInterne7 belongs in that list, so it is blocked there like the others.

I am restoring the intended conditions instead of deleting the dead branches. The comments describe real business rules, and removing the guards would make every purchase invoice editable for good. Equivalent helpers in other framework versions are being aligned at the same time. They use their own enum names and provenance values, so the logic cannot be copied across directly. I still need to check that the InterlocuteurLignesAdress enum members and ConvertToDoCoord exist in this version's scope.

Tests should cover several points. Each of the four address fields should return exactly what CanUpdateChampsEntete returns, across document types and provenances. Mapping should place a value in the matching DO_Coord field and nowhere else. A web-sourced FactureAchat should be refused a depot change. An internal document with AucunMouvementStock should be refused, while other movement types should still reach their existing rule. DocInterne7 should be refused in the rule that now lists it.